The validity window check is written twice in this method: once to pick the alert code and once for the PLATNA value in the output dictionary. The two copies use opposite forms of the comparison, so a later edit could easily change one and not the other. The alert and PLATNA should always come from one shared validity result, with no change in behaviour.

Right now the method takes `now` from DateTime.Now and checks it against platod and platdo twice. The alert chain asks `now < platod || now > platdo` to choose alert 6. Further down, PLATNA is filled from `now >= platod && now <= platdo`. Today these two are exact logical negations, and both bounds are inclusive, so a time equal to platod or platdo counts as valid. Still, nothing forces them to stay in agreement. Someone who changes one bound later could produce alert 6 while PLATNA still says True.

I plan to compute a single boolean `platna` right after `now`. The alert branch will use `!platna` and the dictionary will use `platna.ToString()`. I am choosing this over a helper method because both uses sit in the same method and share the same `now` value. The order of the branches does not change, so akce == 2 still wins over the validity check. A test should set `now` equal to platod and then equal to platdo, and check that alert is not 6 and that PLATNA is "True". It should also use a time just outside the window and check that alert is 6 and PLATNA is "False".